The two submission-logging calls in this part of ETAeat, for received payments and for insurance operations, pass their submission type through enum members such as ETipoEnvio.PagosRecibidas and ETipoEnvio.OpSeguro. Each send should be recorded under its fixed numeric type code, 4 and 8, as the other ETAeat files now do.

Both methods call GeneraNuevoEnvio(oParams.acy_id, …, oDatosEnvio) after the web-service call, whether it succeeded or failed. The returned id, together with a non-Nothing response, controls whether per-line results are written. The type argument today comes from ETipoEnvio. The other ETAeat partials passed members of unrelated enums in the same position (AeatEnvio, TipoEnvioType, Facturas.TipoFactura, LibType.alvirioTipoLibro and others). Those references probably either fail to resolve or carry values that don't match the stored type codes. So the fix is to pass the codes directly: 4 for the received-payments send and 8 for the insurance-operations send. The other partials are switching to bare integers as well, so I keep this file consistent with them rather than adding a new shared enum here.

The rest stays as it is. Logging still happens after the Try/Catch, and the nre_id > 0 AndAlso oRespuesta IsNot Nothing guard is untouched. I still need to confirm that 4 and 8 are the codes the envio table expects for these two flows. A test should check that each send, including one that ends in an exception, is stored with exactly these type values.